Many source files carry using directives for namespaces they no longer reference, such as iCenter, Print, WareHouse, WaterQuality and Port request/response namespaces. This clutters the headers and hides each file's real dependencies. The stale imports should go, with no change in behaviour.

The file opens with a long list of using directives. Several of them, including Beyond.Business.iCenter, Beyond.Param.Print, Beyond.Business.WareHouse, Beyond.Entity.Port.Request and Response, Beyond.Business.WaterQuality, Beyond.Repository.DBFactory and Beyond.API.WebApiSvrs, probably are not used by anything in the Beyond.API namespace below. Nothing fails at runtime, but they make it harder to tell which assemblies and modules this code really depends on. The same pattern repeats across many other files, so I am cleaning them all together.

I only delete imports and touch no code. I keep the ones still needed, such as Beyond.Business.Common, Beyond.Entity.Api and the Transport namespaces. The main risk is extension methods or types that resolve only through one of these namespaces, or a name that becomes unresolved once an import goes. The check is a full solution build with no new errors or warnings, plus the existing tests passing unchanged. If a project reference later looks orphaned, that needs a separate look.